When selected IDs are passed to EquipListController while it is inactive, they are stashed but never drawn once it starts, so the list comes up with no selection. Setting a selection before the controller becomes active should show that selection when it starts.

Today, when SetSelected runs on the inactive branch, it copies the caller's IDs into initSelectedIDs so later changes to the caller's list do not leak in. It then sets RefreshOnStart to false. Start probably uses RefreshOnStart to decide whether to draw, so the copied IDs are kept but never shown. The doc comment describes this same clearing, which is why the behaviour looks deliberate even though it defeats the point of stashing. The fix is to set RefreshOnStart to true in that branch and to reword the comment so it says the stashed IDs are drawn by Start.

I leave the active branch alone. I still need to check that Start reads initSelectedIDs when RefreshOnStart is true, and whether Start resets the flag afterwards. A test should call SetSelected on an inactive controller, then change the caller's list, then activate it. It should confirm that the stashed IDs, not the changed list, are drawn.